The engine sound code, and other race code, can only read car state such as top speed, current speed in km/h, brake, drift and nitro by first casting the car to a concrete car type. This scatters casts through every frame of sound logic. It also breaks or misbehaves whenever a car is not the type the code expects. I want these values readable straight from the car reference each script already holds, so the code is simpler and works for any car.

Today the sound controller holds `wmCar` but reads almost nothing from it directly. The speed-span scale set up at start divides `((WMCar)wmCar).topSpeed` against the first and last `UpgradeInfoData` max speeds. The racing update computes `percent` from `carSpeedKM` over `topSpeed`, branches on `carBrake` and `IsDrift`, and adjusts pitch on `carNitro`. `GetGearShiftAudio` picks the shift-down clip on `carBrake`. Each of these reads casts to `WMCar` first. Most of the reads happen inside the per-frame racing branch, so a car of another type would hit an invalid cast there. The casts are also noise that hides the pitch logic.

The members are probably becoming reachable on the type the field is declared as, since playback, the race UI and the ghost manager drop similar casts to types with unclear names like `WMA1` and `WMB1`. So I only remove the casts here. I leave the arithmetic unchanged: the 0.3 and 0.8 scale factors, the nitro pitch step, and the brake/drift condition. I could keep a typed local copy of the cast car, but that would still tie the controller to one concrete type, which is the thing I want to remove. The `WMCar_Hero` casts in playback stay where hero-only members like `driftNitro` and `stockNitro` are used, and only its `carSpeedKM` read loses its cast.

I still need to confirm that every member reached this way resolves to the same field or property the concrete type used. I also need to check that nothing hides it with a different value, or the pitch and recorded playback would quietly change. A test should drive a car through racing with brake, drift and nitro toggled, and check that `percent`, the pitch, and the chosen shift clip match the values the cast version gave.